The grid tests check that a register lists the inserted record and opens the right editor on it and on a new one. They never check that the row shows anything a user can read. A grid whose columns are bound wrongly, or left empty, still passes, because the record is found through the view's data and not through the table the user sees. Each of these tests should also confirm that the record's visible row carries a recognisable piece of its own text, such as a surname or a name. That catches registers that list records yet display blanks.

Today the theory over the single-table grids inserts a row through GridSupport.Insert, opens the grid and hands the id to GridSupport.CheckEditAndInsert. For most grids the values column is an empty string. Only PersonsGrid, EventsGrid and IntentionsGrid pass columns, and those exist only so the record survives the grid's first quick filter. The graves, pastoral groups and announcements tests work the same way. They find the row with FindRow, or go straight to the editors. None of them reads what the grid renders. So a broken binding or an empty column goes unnoticed, since the row handle is still found and the editors still open.

I want a helper in GridSupport, AssertShown(view, id, text), that looks at the rendered table rather than the view's data. After pumping the UI it takes the row from FindRow and the single DataGridView inside the view's GridControl. It collects the FormattedValue of every visible column with a nonzero width on that row, then asserts that the given text is among them. Formatted values matter because they are what a user reads. Hidden or zero-width columns are left out because a user can't see them. If the row is negative or past RowCount, the helper yields an empty array, so the assertion fails with a message naming the id, the row and what was shown. It must not throw an index error.

For the theory, every case now needs a text column to look for. I'll give each one a recognisable value in the column the grid most likely displays. That is NAZWISKO=Kowalski for most persons-based registers, NAZWISKORODZ=Kowalscy for families and NAZWISKONGO for the marriage-related ones. It is TEMATSPRAWY for the clerical book, NAZWA for inventory, OFIARODAWCA and OBDAROWANY for donations and aid, and WYDARZENIE and ZAMAWIAJACY for events and intentions. The rule is that the last pair in the string is the text to check, after any filter columns such as NALEZYDOPARAFII, ZYJE or DATA=today. I considered adding a fifth InlineData argument. Folding the text into values keeps the inserted data and the expectation in one place, because the text has to be inserted anyway.

Since values is never empty any more, I can drop StringSplitOptions.RemoveEmptyEntries and split plainly on commas. I keep the parsed pairs in a local so I can pass them to Insert and also read columns.Last()[1]. The "today" substitution still only applies to the Insert payload. The text check compares strings, and no case uses "today" as its last value. The assertion goes inside the try so the finally still closes the module when it fails.

The three hand-written tests get the same check with the texts they insert. The buried person under a grave is checked on additionalGridView for "Nowak", after the grave row is focused and the list is already asserted non-empty. The group is checked for "Schola" and the announcement for "Ogłoszenia duszpasterskie". I still need to confirm those strings match what each test inserts. I also need to check that every column I picked is really visible in its grid. Otherwise the assertion fails for the wrong reason. The failure message listing the shown cells should make such a mismatch quick to fix.

The tests should pin down that each register's visible row, read from the rendered table, contains the inserted text. A register that lists a record but shows nothing readable must fail with the shown values in the message.